The translator's output is often not valid G-code. Coordinate and feed words lose their letters, so a move prints as bare numbers. The feed word can come from the wrong value, and an offset line's Z can be left over from an earlier line. A bolt circle's R can also be stale. Bolt circle and hole pattern lines fail when the optional peck or step is left out. A hole pattern block is glued to its N number, and a line holding only a carriage return is not treated as blank. The emitted program should be correct and ready for the machine.

The per-line handler builds `axismove` by appending each axis segment after trimming its letter: `segmentW`, `segmentX`, `segmentY`, `segmentz`, `segmentZ`. None of them gets the letter back, so the output reads like "G01 1.5 2.0" with no axis words. Some pieces even run together with no space between them. Worse, the feed piece appends `this.segmentf`, which is a different field from the `segmentF` the F scan just filled. So the F value is either empty or left over from somewhere else, and it has no letter either. The fix is to prepend the letter at each append. Lower and upper z both come out as "Z", since a lower z on a move line is still a Z word for the machine. The feed should use `segmentF` with " F" in front. I keep the existing spacing pattern and only insert the letters, so the surrounding text stays as it is.

The offset line has the same kind of flaw. It writes `segmentz`, which is lower z from this line or an earlier one, with no letter. What belongs there is the rapid Z of the offset line itself, so I write " Z" plus `segmentZ`. The comment about H being scanned only while the offsets flag is set still holds, and I only reword the part about the Z word.

In the bolt circle block, `zrapid` is never assigned, so R prints whatever the last engrave or hole-pattern line left behind. I set it from `segmentz`, the lower z of this line, which matches how the hole-pattern block already reads its rapid plane. That does mean a bolt circle line now needs a lower z to parse. The peck is optional on the machine, but `double.Parse(segmentk)` throws when there is no k. So `felty` becomes 0 when `segmentk` is empty, and the Q word is written only when a peck was given. Writing "Q0" would not be the same as no peck at all.

The hole pattern has the same peck problem. `pck` and `peckstring` should depend on whether k was found, which is probably what `lowerK > -1` means, judging from how the other lower-case index variables are used. When it is missing, `peckstring` stays empty. For more than one hole, both x and y steps are parsed unconditionally. A row of holes along one axis naturally leaves the other step out, and today that throws. I default a missing step to 0 using `lowerX` and `lowerY`. The first hole line concatenates N directly with "G00", producing "N100G00", so it needs a space like every other emitted line.

The blank-line test accepts "", "\r\n" and "\n" but not a lone "\r". Depending on how the text is split, a line can still carry its carriage return. When it does, a visually empty line falls through as a coordinate line in the previous mode. Adding "\r" to the test makes it reset the mode flags like any other blank line.

Tests should feed single lines through the handler and compare the emitted text exactly. A rapid or feed line should carry its X, Y, Z, W and F letters, and F should carry this line's value. An offset line should end with this line's Z. A bolt circle without k should show R from its own lower z and no Q, and with k it should show Q. A hole pattern without k or without one step should be emitted with that step treated as 0, and its first line should read "N... G00". A line of just "\r" should behave as blank. Other handlers and files also change along with this one, and I still need to check them separately rather than assume their output is consistent with these fixes.